The public field on GlobalModule that holds the Lua function LobbyDataManager.GetSendTime is called mLableDescFunc. That name suggests a label-description lookup, which misleads anyone reading or testing the hot-update path. It should be renamed to say what the field really holds, and every place that uses it should be updated to match.

At present GlobalModule keeps a public LuaFunction named mLableDescFunc. When CustomLuaClient.isInit is true, it requires Logic/TankUI/LobbyDataManager, fetches LobbyDataManager.GetSendTime into that field and calls it. CheckAssets has a private field with the same misleading name. It also writes its copy into GlobalModule.Instance.mLableDescFunc. The HotUpdateTests assertion checks that calling the GlobalModule field returns -1. The name probably dates from when the field held a label-description function. Label strings now come from LabelDescManager, so the name no longer fits what the field holds.

I am renaming the field to mSendTimeFunc in both classes and leaving the behaviour alone. I am not adding a wrapper or property, because the field is public and read straight from outside. Every reference has to change together: the CheckAssets null check and its assignment into GlobalModule, and the test assertion. The existing test still pins the point that matters: after init, GlobalModule.Instance.mSendTimeFunc is set and returns -1. While I am there, I am renaming the misnamed persistentDataPath local in CheckAssets to temporaryCachePath, since it holds Application.temporaryCachePath.